The WLAN radiated TX test steps in the BriveDor namespace no longer build against the updated test-command and Moto libraries. The `using Moto;` directive inside the namespace resolves ambiguously, and `OnOff.ON` is no longer a valid member name for setting the modulation state. The 5 GHz and 2.4 GHz radiated TX steps need to compile again and keep turning modulation on, with no change to what they measure.

This file's `using Moto;` sits inside `namespace BriveDor`, so the compiler searches outward from BriveDor first. If any `Moto` name can be reached from inside that namespace, the directive binds to it rather than to the top-level Moto library. A sibling file switches to writing `Moto.Log.Debug` out in full, which suggests that plain `Moto` is ambiguous in this project now. I'm changing the directive to `using global::Moto;`, which forces it to the root namespace. I prefer that to renaming anything, since it touches only the import. The other file with the same inner-namespace layout gets the same fix.

The second problem is the enum member. Both radiated TX paths set `wlanTxTestParameters.ModulationState = OnOff.ON`: the 80211a 6 Mbps run against the "WLAN_5GHZ" spec and the 80211g 6 Mbps run against "WLAN_2.4GHZ". The enum now spells the member `On`, so both assignments change to `OnOff.On`. The intent stays the same, modulation enabled. I still need to confirm that `OnOff` resolves to the same type it did before, and not to some other `OnOff` that happens to be in scope. The other test file that drops its `using static` imports makes that worth a look.

A compile check across all the WLAN step files is the main gate. Beyond that, a test should confirm that both bands still hand `QualcommWlanCwRadiatedTx8X26` a parameter object with ModulationState set to on, and that the data rate, closed-loop power control and chain selection are unchanged.